The layout setup for this solitaire game is cluttered with explicit numeric casts on literal arguments: `(sbyte)2` and `(sbyte)1` passed as spacing/count values, and `(short)(16)` for the tableau count. The casts add noise without changing behaviour and make the setup harder to read next to other games' layout code. Tidy these calls so the literals are passed plainly, keeping the foundation, tableau and deck positions and all game behaviour exactly as they are today.

The setup code calls StdSetNFoundationsPosition with a trailing `(sbyte)2`, StdSetNTableausPosition with `(short)(16)`, and StdSetDeckPos with `(sbyte)1`. Each cast is applied to an integer literal that is well within range, and C# converts a constant int to a narrower integral parameter type implicitly when the value fits. So the casts buy nothing; the extra parentheses around 16 are pure clutter. Meanwhile the loop right below uses a plain 16 for the same tableau count, which makes the cast form look inconsistent.

The simplest fix is to drop the casts and pass 2, 16 and 1 directly. I'm choosing not to introduce named constants or change the helper signatures: the signatures are probably shared by many game setups, and changing them would ripple far beyond this cleanup. The one thing I must be careful about is overload resolution. If any of these helpers has an overload taking int in the same position, an uncast literal could bind to a different method. I still need to check that StdSetNFoundationsPosition, StdSetNTableausPosition and StdSetDeckPos each have a single matching signature, or that the int-taking overload, if any, behaves identically.

Nothing else in this setup needs to change; the foundation repositioning loop, space ranks, tableau circle placement and CVar1 redeal count stay as they are. A test should pin down that after setup there are 8 foundations, 16 tableaus arranged in the same positions, and the deck at the same position, i.e. the layout is unchanged.